Each kit provider in ServmitaViks names the same connection and record states in its own way. One file checks for Ready, another for LoadCompleted, CONNECTED or connected, and records may be Pending, DATAPENDING or progress. These handlers should all match the single consistent set of status names that the kit now exposes, so they keep building records and replying correctly after connect.

Right now this provider's KitConnected returns early unless the connection status equals EConnectionStatus.Ready. After ReadField, it replies at once only when the record's StatusCode is not Pending. It also holds back a unit-convertible field during a snapshot while the record is Pending. The other providers test the same ideas under different names. The status enums now use one naming scheme, Connected for a usable connection and Downloading for a record that has no data yet, with Ok and Error elsewhere. So I map Ready to Connected and Pending to Downloading. The logic stays as it is: a non-downloading record still gets SetValue right away, and snapshots still wait.

Edge cases: I need to check that Connected really means the same thing as the old Ready state and is not an earlier, partly loaded state. If it is earlier, records would be built too early after a reconnect. The sibling files need the same renames, including the OK-to-Ok change in the unit conversion handler. A test should pin down three things. Records get built only on Connected. A record that is still Downloading defers its reply. A snapshot with a unit-convertible field sends nothing until the record leaves Downloading.